When the app language changes while the Belle realm is loaded, the realm's module text does not follow: it keeps showing whatever it loaded when the realm opened. Also, for a language that has no file for the module, the module is meant to fall back to its English file but does not find it. A module should switch to its own file for the new language whenever one exists, and keep its English text when none does, the same as the main text. This matters because players who change language inside a realm otherwise see stale or missing module text.

Today LocalizationModule.ChangeLanguage calls LoadLocalizationTextDictonary for the new language and throws the result away. Only OnLoadModule copies a loaded dictionary into ActiveModuleText, unescaping each value with ReplaceCharacterEscapeSequences. So after a language change the module keeps the text of the language that was active when the realm loaded. The fallback when the file is missing is also off: it loads filePath plus "EN". filePath probably already carries the language suffix, so that name likely points to no file, and the module would end up without text.

My plan is to move the fill of ActiveModuleText into ChangeLanguage and have OnLoadModule call ChangeLanguage with the current AppLanguage before it registers the module. That way one path serves both the initial load and later switches, so they cannot drift apart. Adding a second copy step in ChangeLanguage would duplicate the unescaping loop. The fallback should build the English name from the module's unique name, as XML/Localization/LocalizedText_<module>_EN, and not append to the path that failed.

The test should pin down both halves. With the realm entered, it switches to French, which has no file here, and checks that the main text for Activity_Explore is still "Explore" and Belle_Welcome is still the English welcome. Whether the main manager already falls back that way still needs a look. Next it writes a Portuguese Belle file into a temporary folder and points Settings.ResourcesPath at that folder ahead of the existing Resources directories. It then switches to Portuguese and expects the new string. Because the test changes ResourcesPath, Dispose has to restore it along with DataPath, or later tests would see the temporary folder. The file's header comment should describe the new behaviour too.